Two of the `CountAsync` overloads in the async LINQ helpers keep the awaited result in a temporary `count` local and then return it on a separate line. This is noise with no purpose. It is a small cleanup to keep this file consistent with the terser style used across the rest of these helpers. Behaviour must not change.

Today the overload with no predicate forwards to `CountAsync` with `_ => true`. The overload with a synchronous predicate wraps each result in a completed `ValueTask<bool>` and forwards to the asynchronous-predicate version. Both await with `ConfigureAwait(false)`, store the value in `count`, and return it. In the first overload there is also a blank line before the return. The local adds nothing, so I'll return the awaited expression directly. I'm keeping the `await` rather than returning the forwarded `ValueTask` straight through. That keeps the methods `async` and leaves the signatures alone. It also means exceptions and cancellation surface exactly as they do now.

This matches the sibling tidy-ups in the Distinct and ordering code, where single-use locals get inlined. No test changes are needed. The existing count tests, including the ones for cancellation tokens being passed through, should keep passing as they are.